The suitability histogram chart crashes when no summarize statistic item is selected, because building the chart title reads the selected item's name unconditionally. The chart should still render, with a title that simply lacks the statistic name. Also, a stale JS evaluate helper stays around after its source is cleared.

Right now the chart setup builds `_cimChart.GeneralProperties.Title` by concatenating `HistoTitle1` with `symPRO.EvaluateSummarize.SelectedSummarizeSAStatisticItem.StatisticName`. The existing comment even admits that a null selection throws there. A selection can legitimately be empty, for example before the user picks anything, so a missing choice shouldn't take down chart creation. I'll use a null-conditional on the statistic item. Concatenating a null string in C# yields just the prefix, so the title degrades to `HistoTitle1` alone. I'll update the comment to describe that behaviour.

Separately, the property setter creates a `JSEvaluateHelper` when the incoming value passes its check, but in the other case it leaves the old helper in place. That means code could keep using a helper bound to a previous value. I'll set `_jsHelper` to null in that branch. Callers of `_jsHelper` probably need a look to confirm they tolerate null. A test should build the chart with no statistic selected and assert there's no exception and the title equals the prefix. It should also check that the helper is cleared after resetting the value.